Opening context help (F1) from the X, Y or Z entry of a 3D position in the property grid takes users to the graph view's axes-orientation help. That topic covers something else entirely. Each of the three coordinates should open the help topic written for that coordinate of a 3D surface position. Then users who ask for help on an X, Y or Z value land on documentation about that value, not about axis orientation.

In the private setup of Position3D<T>, each of the X, Y and Z components gets its property grid attributes through SetPropertyGridAttributes. The call passes an ordering value (300, 200 and 100, which sets the listing order), the display name and description resources, and a help ID. All three coordinates currently pass HelpID.GraphView_Axes_Orientation. That is probably a copy-paste from the axes code, and it sends every coordinate's F1 help to the same unrelated topic. I plan to give each coordinate its own ID: HelpID.Surface3D_Position_x, Surface3D_Position_y and Surface3D_Position_z. I need to check that these members already exist in HelpID and map to real topics. Nothing else in this file should change. The order values and resources stay as they are, and the comment about ordering still holds.

One concern is that Position3D<T> is generic and may also be used by items other than 3D surfaces. If so, the Surface3D topics could be slightly off for those users, though still closer than the axes topic. I should look at where Position3D is used before I settle on this. A good test would fetch the help ID attached to each of X, Y and Z after construction and assert that each one matches its own Surface3D position ID and that none of them is GraphView_Axes_Orientation.